When the first column of a grid is hidden, the CSV export writes header and data lines that begin with a stray ";". The first visible column should start each line cleanly, so exported files open with correct column alignment.

In CSV_DataGridKaydet, the columns are ordered by DisplayIndex and hidden ones are skipped with continue. The line is only started fresh when the loop index is 0, and every other column is appended with a ";" prefix. When the column at position 0 is hidden, nothing resets veri. The first visible column then gets the separator in front of it, in the header loop over i and in the row loop over k alike. I will compute the position of the first visible column once with Array.FindIndex and compare against it in both loops, rather than tracking a per-row "first written" flag. The visibility of each column is the same for every row, so one precomputed index covers both loops.

If no column is visible, FindIndex returns -1 and nothing is assigned to veri for a line. What veri holds in that case still needs a look.

The test should hide the "ID" column, which is probably the leading one. It should assert that the file's column block reads exactly "Ad", "Ali", "Veli", "Ayşe", with no leading semicolon.